The registration state in the grabber still uses the old names for the UI callback kinds, originator types, account statuses, notification kinds and presence-server message IDs. The shared definitions and the other states have moved to a new naming scheme, so this state no longer matches them and breaks the build. It needs to use the current names and keep the same flow: register, save settings and move to authentication on success, and on failure report the error and ask the user for their details again. Ping replies must still send expired and disabled accounts to their states.

Right now the state's Init clears the stored login and password. It then pushes the control state and a welcome status line to the UI. The control timer resends a RegistrationReq with the grabber as originator. HandleNetEvent switches on the extracted message ID and matches it against casts of ePresenceServerMessages members: PingReplyMsg and RegistrationResp. It only acts on messages whose originator is the presence server. A ping reply moves the app to RechargeState for an expired account and to DisabledState for a missing one. A registration response that is active or about to expire saves settings and moves on to AuthenticationState. Any other response stops the timer, puts the error on the status line, shows a 10-second error notification and raises ShowCurtain. The UI Register event shows "Registering, please wait...", sends the request and starts the timer.

The problem is naming drift. The ready, recharge and authentication states now use prefixed members. UI callbacks use tControlStateChanged, tSetStatusMessage and tShowPopupNotifier. Originators are oGrabber and oPresenceServer. Account statuses are sValid, sAboutToExpire, sExpired, sDisabled and sNotRegistered. Notification kinds are tInfo, tWarning and tError. Messages are matched on PingReply.ID rather than a cast enum. This state still uses the old spellings, so it has to follow.

Most of the renames map one to one, but a few need thought. The old Missing status leads to DisabledState here. The other states send sDisabled to DisabledState, so sDisabled is the right match, and Unknown probably corresponds to sNotRegistered. Active becomes sValid. The failure path raised ShowCurtain. The nearest current callback is one that asks the UI to collect the user's details again, which is tCollectUserInfo. The authentication state's failure path asks for credentials in the same way. I need to check that the UI handler for that kind really brings the registration form back. Otherwise a failed registration leaves the user stuck.

For the message IDs I could keep casting an enum and just rename its members. But the other states now switch on PingReply.ID, and RegistrationResp should follow the same pattern so the ID lives next to the message class. One thing to check: a C# case label needs a compile-time constant. RegistrationResp.ID has to be a const, or at least something the compiler accepts as a case of the extracted UInt16, and not a static readonly field. I should also confirm it does not collide with PingReply.ID, since duplicate case labels would fail to compile.

Other states and callers probably need the same treatment. The visible authentication state had older names again (uiStatusStrip, Server, Succeeded), so the naming was not uniform even before this. Any UI handler that switches on the callback kinds, or raises the Register UI event, must use the new members too. It is worth searching the project for leftover old spellings rather than relying on build errors alone. Code that uses a numeric cast, like the (byte)_state payload, will compile even if the underlying enum values have shifted.

A test should pin down the behaviour, not just the names. A registration response with a valid or about-to-expire status saves settings and enters AuthenticationState. Any other status produces the status message, a 10000 ms error popup and the collect-user-info request. Responses whose originator is not the presence server are ignored. A ping reply with an expired account leads to RechargeState, and a disabled account leads to DisabledState. The Register UI event sends a RegistrationReq with the grabber originator and starts the timer.